The navigation service's navigation calls are being simplified. Screens that open other pages no longer need to say that the back history should be kept. The stats screen still asks for this on every forward navigation. That covers adding a child and opening the detail view for each event type, including the weight, height and head circumference percentile pages. These calls need to match the updated navigation API so the project builds. After opening any of these pages, the user must still be able to go back to the stats screen as before.

Right now the stats view model passes keepHistory: true on every forward navigation. AddChildCommand opens ManageChildViewModel this way. The method that branches on the event type does the same for each stats page it opens. Those pages are DiaperStatsViewModel, BreastFeedStatsViewModel, SleepStatsViewModel, BottleStatsViewModel, FeedingStatsViewModel, MedicineStatsViewModel, TemperatureStatsViewModel, BathStatsViewModel and PumpStatsViewModel. The last three branches open PercentileViewModel with a PercentileCategory of Weight, Height or HeadCircumference, and also pass keepHistory: true.

The need comes from reshaping the navigation service's signatures. The reminders view model shows the same reshaping: its NavigateBack calls switch from animate: true to animated: true. So the service's parameter names and options are changing. Here, NavigateTo probably no longer accepts a history flag, and keeping history is probably the default now. I still need to confirm that in the service itself, because the user's ability to return to the stats screen depends on it. If the default drops history, every one of these pages would lose its back path.

I could instead leave an overload on the service that still accepts keepHistory and ignores it. I don't want that. A parameter that does nothing misleads future callers, and the service no longer needs it. Dropping the argument at each call site is simpler. It also leaves the code saying only what it means: navigate to this page, or navigate to this page with this parameter.

The percentile branches need a little care. Once the trailing named argument goes, PercentileCategory is the only argument passed to NavigateTo<PercentileViewModel>. I have to make sure it still binds to the parameter-carrying overload rather than to some optional argument such as an animation flag. It should, since the category is an enum and not a bool, but it is worth a look. I also need to search the rest of the project for any remaining keepHistory or animate named arguments. Those would stop compiling, as the reminders view model's NavigateBack calls would. I should especially check any caller that passed keepHistory: false, because it would need a different way to clear history.

A test should pin down the navigation for each branch. Running ViewEventStatsCommand for each event type should push the matching view model onto the history. Going back from it should land on the stats view model again. For the three percentile cases, the test should assert that PercentileViewModel receives the correct PercentileCategory. AddChildCommand should likewise open ManageChildViewModel with the stats screen still behind it.